Command result handling is duplicated across several FrmMain parts. The ST/EPC commands and the TypeA/Mifare/FeliCa/TypeB/Type5 commands each have their own near-identical copy of the "log the failure, then wait for the reply" logic. These copies can drift apart. Commands should share one handling path, and commands whose reply releases no wait should still work.

CommandEnd already handles a command result. On a failure value it logs the cause and returns false. On success it always waits on m_chkWaiter for CmdTimeout + 100 and logs that not all replies came back if the wait times out. EndCustomCommand and CheckTypeAFelicaBResult repeat that logic but take a flag so the wait can be skipped. The NFCType5 sender needs the skip for T5T_SELECT, whose reply does not release the waiter. They are not identical, though: CheckTypeAFelicaBResult has no zzz_cmd_err or zzz_cmd_breakoff cases. Those fall to its default branch and it logs nothing for them, just as CommandEnd does.

Rather than keep three helpers, I give CommandEnd an optional waitReply parameter that defaults to true. Existing callers keep waiting, and the ST, EPC and TypeA/FeliCa callers switch over and pass the flag. A test should check that with waitReply false a successful send returns true without blocking. It should also check that a failure still logs and returns false.